Two problems in the menu variable code. First, cycling an enum property with a filter that no value passes can loop forever and hang the menu. It should stop after one full cycle and keep the current value. Second, properties holding value types, such as numbers or bools, are never reported as being at their default. Equal boxed values should count as default.

The enum-cycling loop calls PagedActionMenuBase.GetNextValue over and over. It keeps going while a value's presence in the filter list equals the negated flag. The existing comment admits that if no value passes, the loop only ends when GetNextValue returns null. GetNextValue probably wraps around, so an empty or exclusive filter spins forever. I'm adding a countdown bounded by enumValues.Length. When it runs out, nextEnum is reset to the original enumValue and the loop breaks, so the value stays unchanged. I prefer this over pre-checking whether any value passes, because it leaves the normal path untouched. The existing null handling after the loop is also unaffected. A test should filter out every value, with and without "!", and assert that the call returns with the original value. It should also check that the A,B,C example with filter "C" still picks C.

IsDefaultPropertyValue uses == on object, which compares references. Boxed ints or bools in separate boxes therefore never match. Switching to object.Equals compares by value and still treats two nulls as equal. Tests should cover equal boxed ints, unequal values, and null against null.